When a CompreMemInfo query result arrives in several chunks, the returned CompreMemInfoList holds only the first non-empty chunk and later rows are silently dropped. Users see incomplete results for larger queries. The returned list should contain the rows from every chunk, in arrival order.

Right now each chunk is converted into returnInfo, NextPage is set through HaveNextPage(PER_MAX_PUSH_COUNT, index, pageSize), and then the converted list is taken over only when this._return.CompreMemInfoList.Count is zero. Every later chunk runs the conversion and is thrown away. So any multi-chunk result is cut down to its first non-empty piece. The comment above that check even states this outright, and the "第一次才给赋" note shows that the guard was meant for the first assignment only. The same guard appears in the SpreadInfo, LateFeeStepHis and transfer-summary fill methods, so I am fixing all of them together.

I keep the adopt-on-empty branch and add an else branch that appends each converted item to the existing list. That stays close to the current shape. A consequence is that the first adopted list object becomes the accumulator. An empty first chunk still leaves the count at zero, so the next chunk is adopted, which is fine. NextPage handling is unchanged. The comment needs updating to describe the append. A test should send two or more non-empty chunks and check that the final list has every item, in order.